The supplier reconciliation screens return wrong or empty data. The supplier closing routine ignores the chosen dates and supplier. Some listings fail or misbehave when an identifier carries unexpected characters. Timestamps written in the afternoon are recorded as morning. A payment total adds up payments from unrelated sales. The main reconciliation query still filters to one fixed supplier and a fixed end date. Every supplier and period should give correct results, identifiers should be passed through the same escaping the file already uses, and stored times should be correct.

I start with `marcar`. It builds `util` with `string.Format` from the dates and supplier, then passes the raw `query` template to `executaQuerySql`. The procedure is called with literal `{0}` placeholders and the caller's arguments never reach it. The template also has no commas between the first three arguments, so the call is malformed anyway. I will separate those arguments with commas and execute `util`. The trailing fixed arguments stay exactly as they are, since I have no reason to touch them.

Next are the VendaPax listing, count and detail methods and the `idVenda <>` exclusion. They splice `idvenda`, `idseqitens` and `idseqpax` into the SQL unquoted. A stray character in those strings changes the statement's meaning, and an unexpected value makes it fail. The file already has `EscapaSql`, used on `f["idseqpax"]` and similar fields further down, so I will reuse it rather than switch these methods to parameters. Parameters would be the larger refactor, and `executaQuerySql` takes a plain string. Escaping alone is not enough here, because the values are unquoted, so I also wrap each placeholder in single quotes. SQL Server converts a quoted numeric literal implicitly when comparing against an integer column, so results should not change for ordinary numeric ids. The `Cast(... as varchar(10))` filters on city, package, supplier, company, issuer and client get the same treatment, with the value quoted inside the Cast.

The two mass updates, `MarcarRegistrosComoConferidos` and the unmark routine, join arrays of ids straight into an `IN` list. I will quote and escape each element before joining. That uses LINQ `Select` on the arrays, so the file probably needs `using System.Linq`, which I still need to check. An empty array would still produce an empty `IN ()`, the same as today. I am not changing that behaviour here, but a caller that passes no selection is worth a look.

The audit timestamps use `"yyyy-MM-dd hh:mm:ss.fffff"`. Here `hh` is the 12-hour clock, so 15:00 is written as 03:00 with no AM/PM marker, and ordering and auditing go wrong. Switching to `HH` fixes both call sites.

In the large reconciliation query, one `PagamentosPax` subquery correlates only on `idseqitens` and `idseqpax`. Its sibling subqueries filter by item within the sale, and `idseqitens` is probably only unique within a sale. As written, it sums payments from any sale that shares the item and passenger sequence numbers. I will add `pp.idvenda = i.idvenda` to that subquery. The same query has a leftover hard-coded condition in both branches: `ddataemissaoitem` between '0001-01-01' and '2020-12-16', plus `idFornecedor= 22213`. That pins the report to one supplier and cuts it off at a fixed date, overriding whatever `sSearch` contributes. I will drop it and keep `m.nSituacao<>3`, leaving filtering to `sSearch`.

For tests, I want `marcar` to send the formatted call with the real dates and supplier, comma-separated. The listing methods should return the same rows as before for numeric ids, and handle an id containing a quote without error. The conferido/unmark updates should touch exactly the selected rows. A write made after noon should store the 24-hour hour. The payment column should match only payments from the same sale. The reconciliation query should return rows for a supplier other than 22213 and for dates after 2020-12-16.